The adjustment-receipt screen in Sale still computes its Amt, DueAmt and AdjustAmt footer totals through a conversion helper, GeneralClass.BrironexConvert. The project is moving its callers onto GeneralClass.SwilConvert, and Account, Reports and the VAT forms are moving with it. This screen should follow so the codebase uses one helper. The footer values must not change.

When the adjustment-receipt grid loads, it sets three footer captions. Each one sums a column of dsAdjustReciept.Tables[0] with Compute("Sum(...)", ""). The result goes through GeneralClass.BrironexConvert.ToDecimal and then BrironexConvert.ToString. The empty filter means every row of the first table counts, not only the rows the grid shows. The sum is taken once, at load. My task here is only to move the three footers to GeneralClass.SwilConvert. The same swap is being made in the receipt detail footers, the outstanding report and the VAT forms, so a plain rename per call is the consistent choice. I am not tidying the expression, and I am not adding the rounding the Account footers use. That would change what this screen displays.

The main risk is that SwilConvert handles some inputs differently. Compute returns DBNull when the table has no rows, so SwilConvert.ToDecimal needs to deal with DBNull the way the old helper did. ToString also needs to format decimals the same way. I still need to check both in the shared class. Other places that call BrironexConvert need to be found and changed too. A test should load an empty table and a table with a few rows and check that the three footer strings come out the same before and after the switch.